The game code still imports the shared utility library under the namespace prefix com.beltelor.LORVARELLib, and that library now lives under com.beltelor.TLPLib. Every game file has to reference the library's current namespace so the project builds against it again.

This file opens the library's Data, Extensions, Functional, Logger and Reactive namespaces through com.beltelor.LORVARELLib. Those namespaces are provided under com.beltelor.TLPLib now, so the old using directives no longer resolve and everything the file takes from them fails to compile. The fix is to point each directive at com.beltelor.TLPLib with the same sub-namespace and leave the game's own com.beltelor.LORVARELGame imports alone, since that prefix is not being renamed.

I'm keeping this a straight rename rather than adding aliases or a compatibility shim. Many other files need the same edit, including fully qualified uses such as com.beltelor.LORVARELLib.Reactive.IObserver and aliases like Rng, so I should search the project for any leftover LORVARELLib references, including asmdef or assembly references. There is no behaviour to test: the check is a clean compile with no remaining references to the old prefix.